When FAT directory entries are read under Mono, the 11-character 8.3 short names come out garbled whenever a name byte is above 0x7F, such as a deleted-entry marker or an OEM code-page character. Each stored byte should map to exactly one name character, on every runtime.

The FATDirectoryEntry struct is marshalled sequentially with Pack = 1 and CharSet.Ansi, and DIR_Name is a Char[] of SizeConst 11 marshalled as a ByValArray. On .NET the ANSI conversion roughly keeps a one-to-one byte-to-char mapping. Mono instead decodes the array as UTF-8, so high bytes become replacement characters or run into each other, and the name no longer matches the raw on-disk bytes. The field is laid out right; the trouble is the decoding.

I'll store the field as a private Byte[] of the same size, so the layout and the 11-byte width stay the same. A read-only DIR_Name property then widens each byte to a Char, which keeps the name and type of the existing field. Changing the CharSet won't help, because Mono's ANSI handling is the problem. Callers that assign DIR_Name, or that build entries to write back, will break and need checking, probably in the write paths. A test should marshal entries whose name bytes include 0xE5 and other values of 0x80 and above, and check that each char equals its source byte.